When the server refuses the user info load, the error dialog's body text is wrong or swapped with the title. The dialog should show the correct message under the correct header for each refusal code, e.g. code 5607 and code 12. Players need to see a coherent error they can understand.

The refused-load test for codes 5607 and 12 checks only the dialog Title and the proc staying on UserInfoRequest. It never checks the body text, so a title/text mix-up can get through. UIManager.CreateConfirmationDialog takes the title before the text today. Callers on this path probably pass the message first, which lands it in the wrong slot. I am reordering the parameters to (text, title, callback, buttonText) and updating the doc comment to say "text, under title". The alternative is to fix each caller. But since both arguments are strings, the compiler will not flag any caller I miss. So every existing caller of CreateConfirmationDialog still needs a look after the reorder, and each that passes the title first needs its arguments swapped to match.

For the test, I am adding an expected text per case: MyPage_0097 for 5607, whose title is ErrorHeader_0001, and Error_0012 for 12. I am asserting it on the single DialogBase alongside the Title. This pins the pairing so the two strings cannot be swapped again, and it shows that the 5607 case's body text does not follow its title's number.